In the evaluation analysis results, the development-commitment ("seguimiento") value for each employee is always looked up against the first evaluation in the list. When several evaluations are analysed, their commitment values are wrong. Each evaluation should show the commitments recorded for that evaluation.

Right now, when the loop builds AV60ValorItem for the commitment column, it calls leecompromisodesarrollo with "seguimiento" and always passes the evaluation id from AV30SDTAnalisisEvaluacion.gxTpr_Evaluaciones.Item(1). The funcionario id and cargo come from AV44FuncionarioItem. So with more than one evaluation, every series gets the first evaluation's commitments. The id is hardcoded to Item(1) when it should follow the current evaluation. AV40EvaluacionItem is probably the current element of the surrounding loop over evaluations. I need to confirm that it is assigned at this point, because if it is empty or stale the lookup returns nothing.

The fix is to pass AV40EvaluacionItem.gxTpr_Evid. I am not adding another index lookup into the collection, since the item is probably already in hand. A single-evaluation analysis should behave as before, because the current item is then Item(1). A test should build an analysis with two evaluations that have different commitments for the same employee. It should check that each series' value comes from its own evaluation and not from the first.